When an algorithm object fails to be created, for example because the library is not initialized, it can later knock a live algorithm out of the registry. Once that happens, progress callbacks no longer receive the right algorithm. A failed creation should leave every live algorithm registered and working. Separately, the convenience functions should run when the caller leaves the optional analysis argument at its null default, instead of passing that null on to the algorithm.

The constructor creates the native command and throws ArgumentException with the last error when the pointer is zero, before the object is registered or given an id. The half-built object still reaches finalization, though. Its id is probably the default 0, so its finalizer probably unregisters whatever holds id 0, which can be a live algorithm. I could give failed objects a sentinel id or make the finalizer check the pointer. It is simpler and more complete to call GC.SuppressFinalize(this) just before the throw, so an object that never registered is never finalized. The test needs a collision. It makes creation fail by setting initialization to 0, then forces the static _counter to 0 so the next live BoxFilter2d takes id 0, and restores the counter afterwards. After GC.Collect and WaitForPendingFinalizers, executing that algorithm should hand the same instance to the progress callback. After Initialization.Finish, executing it should fail with a message containing "no command".

I am also changing the reflection test that calls every static function. Until now it gave analysis parameters a value. Now only inputs get one, so analyses stay at their null default. For that to work, the wrappers around LabelAnalysis and the binary/intensity analysis should set outputAnalysis only when the caller passes a non-null one, so the algorithm keeps its own result. Other wrappers that assign outputAnalysis probably need the same look.